With the two-layer Zenlalio system and modules in portrait, "Statik berechnen" places no hooks at all. The bill of materials then lists none. In this layout the ground rails lie on the rafters instead of crossing them, and the field only places fastening points where rails cross roof members. For this case the field should place hooks along each rail where it rests on a rafter, the way Abstandshalter does. That placement should respect the system's hook rate, cantilever and spacing limits, so that quantities and statics come out right. Fields where the rails cross the rafters should behave as they do today.

Right now setzeBefestigungsmittel always calls GestellsystemFunktionen.setzeBefestigungspunkteDkKreuzungsPunkt. That routine puts a point wherever a ground rail crosses a roof member. Afterwards every point is set Selected, because the drawing's hook count only counts selected points. RandAbschließen runs this as the last step, including after an extension. When DatenZeichnung.GrundschienenParallelZurDk is true for the current ModulausrichtungHochkant, the rails run along the rafters and never cross them. The crossing routine then finds nothing, and the field ends up with zero hooks.

The Abstandshalter path already handles rails lying on roof members through setzeBefestigungspunkteFreiAufDk, so I reuse it instead of writing a second placement. I branch on GrundschienenParallelZurDk. The parallel case passes BefestigungsPunkte, GrundSchienen, RoofElemente, DachKonstruktionenAusrichtungVertikal and BreiteDK_cm. It also passes the system's KragarmZweidimensional_m, HakenProQm, MaximalerBefestigungsMittelabstandZweiteDimension_m for the orientation, GeneratorFlaeche_m2, and the two edge-zone sizes, so the count reaches at least the system's hook rate. The crossing case stays as it is. The selection step after the branch applies to both cases, and the comments on the method and on RandAbschließen need updating to describe both. I still need to check that the edge-zone getters and BreiteDK_cm give sensible values on this field. BreiteDK_cm differs from the DatenZeichnung.BreiteDachkonstruktion_cm used by the crossing call, and I should confirm the two agree.

A test should build two-layer Zenlalio with 4 portrait modules, where two fields lie over one and each rail is 60 cm. With those numbers and the cantilever, I expect 2 hooks per rail, 18 cm from the ends, and 4 Haken in the bill of materials from StuecklisteAufDach. It should also check that the crossing layouts keep their counts.